Several helpers in the shared art utilities make callers spell out arguments that nearly always take the obvious value. To call the unlit-material helper, the transparency helper and both mesh-object helpers, a caller has to write false or Vector3.zero every time. Those same values should apply when the argument is left out, so that new effect and creature code can make these calls more briefly. Existing calls must behave exactly as they do now.

Right now UnlitMat requires the transparent argument even though additive and cullFront already default to false. MakeTransparent requires additive. Both MeshObject overloads, the one taking a Material array and the one taking a single Material, require localPos, which most children place at the parent origin. New callers end up passing boilerplate values. I will give transparent and additive a default of false and give localPos a default of default, which for Vector3 is zero. That means omitting the argument is the same as passing the value callers already write. A C# default parameter value has to be a compile-time constant, so Vector3.zero cannot be used and default is the right form.

Because these defaults go on the last required parameter of each existing parameter order, every current call still binds the same way. The two MeshObject overloads differ in the type of the third argument, so adding the same default to both does not create any ambiguity. Some call sites elsewhere use a named argument culloff that does not match any UnlitMat parameter, cullFront. Those call sites need to be renamed to cullFront. A test should check that UnlitMat called without a transparent argument returns the same cached opaque material as UnlitMat called with transparent set to false. It should also check that MeshObject called without localPos places the child at local zero.